Three animation helpers misbehave. When a highlight ends, any renderer whose sorting order was 0 before being lifted stays drawn on top, because its lifted order of exactly 20000 is never lowered again. The frame animation without a scene freezes on the last sprite even when asked to loop, while the scene version wraps correctly. The text flicker ignores the duration it is given and runs until someone stops it from outside. All three should behave as their callers expect: full restore, real looping, and a flicker that ends on time.

The highlight lifts each renderer by SORTING_ORDER and uses a Loop behaviour whose onEnd lowers them again. That restore only acts on renderers with sortingOrder strictly greater than SORTING_ORDER. A renderer that started at 0 sits at exactly 20000 after lifting, fails the check, and keeps its lifted order after the highlight ends. The existing comment even admits this. I want the check to be "greater than or equal", applied the same way in all four loops: SVG renderers, sprites, TextMesh renderers and TextMeshPro renderers. I considered keeping a record of each renderer's original order and restoring from it, but that adds state and still leaves the reentrancy issue the comment describes. The threshold check is already how the code decides which renderers were lifted, so fixing the bound is the smallest consistent change. The note about reentrant calls stays true: a second call skips renderers that are already lifted, and the first onEnd lowers all of them.

In the frame animation without a scene, when spriteIndex reaches sprites.Length the index is stepped back by one. That holds the last frame, which is fine for a one-shot, but a Loop freezes on its final frame too. The scene overload resets to 0 at the same point. I will make this overload reset to 0 when isLooping is true and otherwise step back as it does now. I am leaving the scene overload as it is: it wraps to the first sprite whether or not it loops, and changing that could affect callers that depend on it. I will correct both comments so they describe these behaviours accurately and no longer claim that a Loop freezes. The timer still subtracts timeToChange after each step, so carried-over time works as before.

The text flicker creates an AnimationBehavior of Type.Loop and never reads its duration parameter. I will make it a Once and set ab.duration to the duration passed in, so it stops by itself. The onUpdate logic that advances timer by dt*speed and the null check on tMesh stay the same. The new comment says onEnd restores the starting alpha taken from initialAlpha. I still need to confirm that the onEnd further down really does that for a Once, and that callers which currently stop the flicker themselves still get a clean end if they stop it before the duration runs out.

Edge cases: with the inclusive bound, a renderer that was at or above 20000 before the highlight was skipped when lifting but will now be lowered on end, if it sits exactly at the threshold. That was already possible above the threshold, so the risk does not change in kind. A single-sprite Loop wraps from index 1 to 0, which is harmless. A duration of 0 probably ends the flicker almost at once; how the behaviour runner handles that still needs a look.

Tests should cover four things. A renderer at order 0 is highlighted and ended and returns to 0. A looping frame animation without a scene shows the first sprite again after the last one, while a non-looping one holds the last sprite. A text flicker ends on its own after its duration with its alpha back at the starting value.